Clearing any config in CreatePlayerManager quietly unregisters the login-end handler, so OnLoginEnd stops firing until Init runs again. The handler should stay registered exactly once across a config clear. Separately, the preload-finished state should become true once every configured role model has loaded.

Right now the config-clear path resets m_LoadRole to zero and then removes OnLoginEnd from GELoginGameEnd. Nothing adds it back, so after a reload the login-end event goes unhandled until Init runs again. The help and cutscene managers have the same remove-only pattern, and I'm fixing them the same way. I keep the remove and follow it with an add instead of dropping the remove. That way the clear is idempotent. If Init already registered the handler, it ends up registered once, not twice, and if it was already gone it comes back. This probably depends on RemoveProcessFunction tolerating a handler that isn't registered, which I still need to check.

In the role-load counter, m_LoadRole only increments, and nothing there sets m_PreRoleLoadFinish. I set it when m_LoadRole reaches or exceeds m_RoleConifgList.Count, and I guard against a null list. Tests should check two things. First, OnLoginEnd fires exactly once per event after one or more clears. Second, the finish flag flips only once the count reaches the list size.